Computing the difference between two date columns does not work for Oracle datastores. Oracle needs a date difference that returns whole seconds, minutes, hours, days or months between a start and end column, like the other vendors, so shared queries run unchanged on Oracle.

The Oracle syntax helper already has vendor-specific date functions; for example, CurrentUtcDateTimeFunction returns sys_extract_utc(systimestamp). It has no DateDiff of its own, though, so it probably falls back to an inherited version that Oracle cannot run. The MySQL helper uses timestampdiff, but Oracle has no such function. I will override DateDiff for each DbIntervalType. Months use trunc(months_between(end, start)). The other units cast both sides to date and subtract them. That gives a day count with a fraction, which I scale by 24, 1440 or 86400 and then truncate.

The cast to date drops fractional seconds, which is acceptable at second granularity. Because trunc cuts toward zero, a negative span rounds toward zero. That matches the whole-unit behaviour the other vendors appear to have, but it still needs checking. The order of arguments matters: the result is end minus start. Second is the default branch. A test should pin down the exact SQL text for each interval type and the argument order. If an Oracle instance is available, it should also check results across a month boundary and for a negative interval.